Several animation event handlers in the scene animation code spawn an object, parent and reset it, and then activate the wrong object. The freshly placed object, `lj`, stays in whatever active state it had. We want the spawned object to actually appear when each handler fires, so the animation shows what it is meant to show.

Four handlers in this animation class follow the same pattern. Each works with a source object `obj` and a separate object `lj`. It resets `lj`'s local position, local Euler angles and local scale to zero, zero and one, then calls `obj.SetActive(true)`. The object being positioned is `lj`, so activating `obj` is probably a copy-paste slip. `lj` never gets switched on, and `obj`, which may be a hidden template or prefab, is activated instead. That could leave a stray template visible in the scene while the real instance stays hidden.

The fix is to call `SetActive(true)` on `lj` in all four places. I'm not pulling the handlers into a shared helper here; that would be a bigger change than this bug needs. I should still check how `obj` is assigned in each handler. If something else was relying on `obj` becoming active, that dependency will break. A test, or a manual check in the scene, should confirm that after each event the spawned `lj` is active under its parent with the reset transform, and that `obj`'s active state is unchanged.